PrLst_MultiChannel_6 and its single sub-product Pr_BAUB_6197_6 are created with AreaType.sixth. The other product lists, such as the DualLINE presence detector and the 1-fold universal dimmer, are moving to AreaType.Standard. This product should use AreaType.Standard too, so that all products share one area type.

Today the private constructor of PrLst_MultiChannel_6 calls Initialize and then sets AreaType to AreaType.sixth. The productList getter lazily builds a single-element array containing Pr_BAUB_6197_6.Create(208, AreaType.sixth, true). The doc comment on Create(byte, AreaType, bool) also names sixth as the default that gets overwritten. The sibling lists are switching from APT_Stand_alone and Area to Standard, and this product list should follow.

I am changing three places: the constructor default, the argument passed to the sub-product in productList, and the comment, which would be wrong if left as is. The address 208 and the visible flag stay as they are. Other callers of AreaType.sixth probably exist elsewhere and still need a look, and so does any logic that branches on it. A test should check that both Create() and the productList entry report AreaType.Standard.